The code that builds each position's phase-activity view in the recruitment management page uses opaque local names like tr3, cell1, fieldSet2, legend3, input2 and table1. These give no hint of which part of the row each control belongs to: the evaluator details, the remark text or the conclusion. That makes the method hard to read and easy to break when someone edits one column. Please make the local names in this rendering code describe what they hold. The rendered page must look and behave exactly as it does now.

The outer loop adds a header row to tbList for each item. It then adds a second row, currently tr3, whose single cell spans two columns, is top-aligned, and holds the table returned by BuildPhaseActivity. Inside the per-activity loop, each activity row gets three cells. cell1 holds a 200px by 100px fieldset with an evaluator legend and table1. table1 has four rows: actor position, actor name, happen date and recorder name. cell5 holds a 330px fieldset with a read-only multi-line TextBox, input2, for the remark. cell6 holds a 150px fieldset with input3 for the conclusion name, which is left empty when TRMConclusion.GetTRMConclusion returns null.

The difficulty is only in the naming. The numbers in cell1, cell5 and cell6 are not in sequence, and they clash with the inner row1 to row4 and cell1_1-style names. Reading fieldSet2 or input3 forces me to trace back to find which column I'm in. The existing comment already says each row has evaluator details, remark text and conclusion. So I'll name the controls after those three roles: actorCell, actorFieldSet, actorLegend and actorTable; remarkCell, remarkFieldSet, remarkLegend and remarkBox; conclusionCell, conclusionFieldSet, conclusionLegend and conclusionBox. The outer tr3 becomes activityRow, since it is the row that carries the activity table.

I could go further. I could pull each column into its own helper method, or rename row1 to row4 and cell1_1 to cell4_1 as well. I'll keep this to the column-level controls and the outer row. Those are the names that carry confusing numbers without meaning. The inner rows are a plain sequence within actorTable and read well enough. Extracting methods would change structure, which I don't need here, and would make the review harder to check. A pure rename is easy to verify: every style, size, CssClass, BorderStyle, TextMode, ReadOnly setting, Controls.Add order and Cells.Add order stays the same.

Since these are locals, nothing outside the method can refer to them. No other file needs to change. I need to be thorough inside the method, though. Every use of each old name must be updated, including the four table1.Rows.Add calls spread across the row blocks. A missed one would either fail to compile or, worse, bind to a similarly named variable. I also have to make sure the new names don't collide with existing locals such as row, table, cell or trm. I believe they don't, but I'll check the whole method, including any declarations I haven't re-read closely.

The behaviour that matters stays as it is. The remark TextBox still gets activity.Remark without HtmlEncode, relying on the TextBox's own encoding, as the comment says. The legend InnerHtml strings still come from HRResource with the same keys. The date formatting branch for cell3_1 is untouched. The stray double semicolon after the ActorPosition encode is harmless, and I'll leave it out of this rename.

For testing, the rendered HTML for a position with several activities should be byte-identical before and after. That covers the colspan and vAlign attributes on the activity row, the three fieldsets with their widths and heights, the four evaluator rows, and the remark and conclusion text areas. I'd also cover an activity whose ConclusionID matches no TRMConclusion, to confirm the conclusion box still renders empty. A clean compile is the first check that no old name is left behind.